Several windows, such as Execution Server Settings, Activity Log, Alert Tables, Hotkeys, Level 2 and New High/New Low, have no entry in the main window's menu, so users cannot open them from there. Every window a user may open should be listed, and windows they may not open should stay hidden.

ExecutionServerSettingsFormPresenter carries a MenuWindow attribute with the AutomationId "NewExecutionServerSettingsMenuItem" and is restricted to managers. Its class list names only ManagedPresenterBase and ISettingsAwareWindow, though. The menu probably builds entries only for presenters that are IMenuAware, so the attribute alone does nothing. The other presenters listed in the task have the same gap. I could make the menu scan every type that has the attribute. But IMenuWindow is already the marker for a window that lives in the window menu, so I'll have IMenuWindow extend IMenuAware. One marker then covers both the open-windows list and the menu entry, and each affected presenter just adds IMenuWindow.

Restrictions must still hold. A window the window manager reports as unavailable, like this one for non-managers, must get no entry. A test should fake IsAvailable to return false for ExecutionServerSettingsFormPresenter. It should then run every entry's command, and check two things: each MenuWindow type in the terminal assembly is opened, and the unavailable one is not. It should also confirm that Exit closes the main window and that the Layouts menu still has Export and Import.